When a Live TV component's instance ID has fewer than four dot-separated parts, neither a service ID nor a channel number is set, and parsing the channel then crashes on a null channel number. In that case it should simply skip parsing, leaving the numbers unchanged, without failing.

The parsing code treats an empty Param.ServiceID as the "version 0.5" format, where the whole value is the channel number, and calls Param.ChannelNumber.IndexOf('-'). The existing comment already says that ServiceID is null when the instance ID has fewer than four dot-separated parts, and that ChannelNumber is unset then too. So that path dereferences null and throws. The fix is to check for that case first: when both ServiceID and ChannelNumber are null or empty, do nothing and leave the major and minor numbers as they are. Everything else goes through the existing branches.

I could put a null check inside the version 0.5 branch. But a separate leading branch makes the "nothing to parse" case explicit, and it doesn't touch the existing parse logic. An empty-string ChannelNumber is also covered by IsNullOrEmpty, and that matters because IndexOf on an empty string wouldn't throw but would probably produce bad numbers later. A test should build an instance ID with fewer than four parts and confirm there is no exception and the numbers keep their prior values. A second test should confirm a plain "{ChannelNumber}" value still parses as before.